The issue wrapper's member names don't say what they do. GetTitle returns the issue GUID, and other members are named after things they don't touch. The publish-problem bookkeeping and row refresh in BCF_Manager read as if they key by title and check a "sorted" or "locked" state, which misleads anyone changing them. Callers should use names that match the underlying native calls, with publish behaviour unchanged.

Three loops in this part of BCF_Manager walk the issue list and skip null issues and issues where IsSorted() is false. The first loop calls SetLocked(true) on the issues it keeps. The second removes their entry from publishIssueProblems, using GetTitle() as the key. The third rebuilds the data-table row through _dictIssueIndexToItemIndex, using the parallel dataModelIndizes list. The wrapper's own summary admits that its names drift from what they forward to, and GetTitle actually calls CSharp_BC_Issue_GetGuid. So publishIssueProblems has always been keyed by GUID, even though the call and the comment say title.

I'm renaming the wrapper members to the native entry points they call and updating every caller, rather than adding comments that explain the mismatch. The wrapper's summary already tells readers to go by the native call, and that is exactly the trap I want to remove. Here, IsSorted becomes HasChanges, SetLocked becomes IncludeInPublish and GetTitle becomes GetGuid, matching how the other callers are being changed. The key comment in the problems loop now says GUID. Because each call still reaches the same native function, the filtering, the null checks, the ContainsKey guards before Remove, and the rule that dataModelIndizes must be at least as long as bcfIssues all stay as they are.

Other files use the same wrapper, the project wrapper and the publish error handling, so they have to switch at the same time or the build breaks. The renames there need checking for consistency with these three. A test should pin down the following. Only non-null issues with changes get included in publish. A recorded problem is removed by the issue's GUID, and issues with no entry cause no error. Rows are rebuilt only for changed issues whose data-model index is present in the map.